Today, when a C# subclass of SmsConversationsCallbackImpl overrides pin() or unpin() and the override calls the base method, the call goes through native dispatch and lands back in the override instead of the base implementation. This can recurse forever. Calls to the base must reach the native base behaviour, the same way they should in every director callback wrapper.

Right now pin() and unpin() in SmsConversationsCallbackImpl always call ObexPINVOKE.SmsConversationsCallbackImpl_pin or _unpin. For a director class, that native entry point is a virtual call, so it dispatches back up to the C# override. A derived class that calls base.pin() then calls itself. The fix is the usual director pattern. Check SwigDerivedClassHasMethod with swigMethodTypes0 for "pin" and swigMethodTypes1 for "unpin". When the derived class overrides the method, call the explicit non-virtual native entry points SmsConversationsCallbackImpl_pinSwigExplicitSmsConversationsCallbackImpl and the matching unpin one. Otherwise keep the plain call. I use the ternary so unpin still returns the same bool. I prefer this to removing virtual from pin/unpin, because subclasses may need to hook them.

This pattern is needed in every callback wrapper in the obex, sms_model, Common, Bluetooth and HfLib modules. Each PINVOKE class also needs the new explicit externs, and the native wrappers must export them. That still needs a look. A test should subclass the wrapper, override pin and unpin to count calls and forward to base, and then check that each override runs exactly once and that unpin's return value comes back unchanged.